Today a level never finishes. The player runs the parkour stretch, enters the combat room, and just keeps going with no finish line. Each level needs an end: after a set distance inside the combat room, the player should reach the finish and win.

Right now ChapterMgr only knows runLength. In its per-frame update, Player checks whether the mode is GameMode.Run, whether position z has reached runLength, and whether no teach panel is teaching. If all hold, it switches GamePanel into RunAttack mode, and after that nothing ever ends the level. The level's shape should be a run segment, then a room, with the finish at the room's far end. So I'm giving ChapterMgr a tunable roomLength beside runLength, defaulting to 20, and updating the class summary to describe that shape. It stays a public field, the same as runLength, so designers can adjust it per scene and don't have to hard-code a second magic number in Player.

Player then gets a second branch. While in RunAttack, once z is at or past runLength plus roomLength, it sets Data.self.isGameWin and calls SetWinState. I'm making it an else-if so the same frame can't both enter the room and win. The threshold is inclusive (>=), which matches the run check. I still need to look at whether SetWinState moves the mode out of RunAttack. If it doesn't, the win fires every frame after that.

A test should check that the win triggers only in RunAttack and only at the summed distance.